Deleting a checkbook's unposted bank reconciliation from the main window does not work. The bank-side delete of the imported work rows fails, so the checkbook's reconciliation is not cleared. Delete Reconciliation should clear only the selected checkbook's work and report success.

In BankTrxImportsHandler, the delete path clones ConnCls and builds a SqlConnection from conn.ConnStr. It then opens it, switches to conn.Database and deletes from TWO_BankTrxImports_WORK where CHEKBKID matches. The sibling BankTrxRecWorkHandler has the same pattern and is being changed the same way. The connection string probably needs to come from SecuredConnectionString, turned back into a plain string through Authentication.Security.ConvertToUnsecureString. ConnStr likely no longer gives a usable string, so the delete never reaches the database. I'll take the secured string here too rather than patch ConnStr itself, because other callers may depend on ConnStr as it is. The Action State and DeleteRecords conflict check stays ahead of the connection.

The new Delete Reconciliation button on frmBankRec calls DeleteBankReconciliation and then DeleteGPReconciliation, so this path runs end to end. A test should select SECOND, press the button, and check the status text "Checkbook SECOND: the reconciliation was deleted." It should also check that FIRST's work rows are untouched, since the delete is scoped by CHEKBKID.